Icons cached by the file-icon download code stay tied to the HTTP response stream. Once that stream is disposed, the cached bitmap can fail or behave unpredictably when it is later drawn or saved. Cached icons should be fully independent of the download so they remain usable afterwards.

Right now the icon is built with new Bitmap(iconStream) and goes straight into fileIconsCache. The using block then disposes the response and its stream. GDI+ bitmaps created from a stream expect that stream to stay open for the bitmap's whole lifetime, so the cached entry points at a closed stream. It may look fine at first and then throw a generic GDI+ error when it is rendered or saved later.

I'll decode the stream into a temporary Bitmap inside the same using chain, then cache new Bitmap(downloadedIcon). The Bitmap(Image) copy constructor produces an in-memory bitmap that doesn't depend on the source stream. The temporary bitmap is disposed along with the stream. I'm not copying the bytes into a MemoryStream that I keep alive, because that would mean tracking one extra object per cache entry. If the key already exists, Add still throws and the handler still reports false. The copied bitmap is then not disposed, which I'm accepting for now. A test should download an icon, dispose the response, and then draw or save the cached bitmap without error.